After clear() the command container still reports its old parameter count. That makes reuse unreliable. Separately, the object's own error count stays at its old value when add_err records an error, so callers that check err_count miss errors. Both counts should track the real state.

Right now clear() walks the parameter list. It frees each unmanaged value, resets cpval to IntPtr.Zero and zeroes cpval_size. It does not touch count, so anything that later reads count sees entries that were just emptied. Setting count to 0 at the end of clear() fixes this. The list array itself stays allocated, and the cpval reset already makes a second clear() harmless. A sibling class has the same clear() with a comment claiming count is kept, so it gets the same fix, and that comment needs correcting too.

In add_err the lazily created err_list.err_count grows, but the separate err_count field never changes. I'll copy err_list.err_count into err_count after each increment, rather than dropping one of the two, because callers probably read either one. The sibling add_err appears never to increment err_list.err_count at all, so it needs both statements. A test should check that count is 0 after clear() and that err_count rises by one per add_err, starting from a null err_list.